Monsters that should stand on a map never appear. Every fight is a random encounter, and the battle flow that removes a beaten map monster and pays a clearing bonus only works when a test fakes the monster's data by hand. Maps need monsters that stand on given cells. Each should be drawn on the map, start its own group's battle when the party steps onto its cell, and be gone once beaten. After a continue, monsters beaten before the save should stay gone. Only then can the clear-the-map bonus be reached in real play.

Today `map_emy_tbl_get` loads only the field's encounter groups and step count, and sets `enco_chk_flg` from them. `emy_pos_area_init` fills every row of `emy_pos_set_area` with -1. `emy_data_init` sets `btl_emy_pos_num` to -1. The comments say it plainly: nothing walks the maps and every encounter is random. `field_step_end` checks entrances and then runs the encounter count, unless the bell in `scr_hensu[1094]` is active. So no battle ever starts with a real `btl_emy_pos_num`, and phase 71's removal and bonus logic is never reached in play.

The data side needs a per-field table in the other tables file. Each row gives x, y, the group for `scr_hensu[317]`, and the four battle places, so a row of the table maps directly onto a row of `emy_pos_set_area`. `map_emy_tbl_get` keeps that row set in a new field. `emy_pos_area_init` then fills the rows. If `continue_flg` is set, it reads `scr_hensu[EMY_DATA_HENSU + i * 4 + j]`, which is what a save kept. Otherwise it reads the table's places. Rows past the table's length stay -1. It then calls `emy_data_save` and writes the count left (`get_emy_pop_cnt`) into `scr_hensu[KEY_DIR_24]`, as the return from a battle does, so the saved state is correct from the first frame. I could keep a separate list of live monsters instead, but `emy_pos_set_area` and that save range are already what phase 71 and `emy_pop_kill` use. A beaten monster is simply a row of -1s, so reusing them avoids a second source of truth.

One catch is the continue flag. If the party warps to another map after a continue, a stale `continue_flg` would make the new map read the old save's slots. `gctrl_gchr_init` already handles a pending warp, so I clear `continue_flg` there. I still need to check that it runs before `emy_pos_area_init` in the load order, and that nothing later in the same load depends on the flag staying set.

For lookup, a helper `emy_pop_idx` returns the row whose cell matches and which still has any place of 0 or more, or -1 if there is none. Beaten monsters therefore vanish from both the hit test and the drawing. The text renderer can use the same helper to draw 'M'. In `field_step_end` I put this check after the entrance check and before the random-encounter gate, so the bell does not keep a standing monster away. That is probably right, since the player walked into it on purpose. On a hit, the handler sets `scr_hensu[317]` to the group and `btl_emy_pos_num` to the row, saves `bk_gamPha`, calls `ply_next_pos_init`, and goes to phase 32. The encounter path probably does the same, but I should compare the two. `emy_data_init` only gets a corrected comment, because all callers pass 0 for mode.

Edge cases. A cell that is both an entrance and a monster goes to the entrance. Two rows on the same cell pick the first one still alive. If a group has places in only some of its four slots, it still counts as alive while any slot is 0 or more.

The existing battle test should drive this for real. Walk into the cave and check that `KEY_DIR_24` is 2 and both 'M's are drawn. Step onto the orc and expect phase 32 with `btl_emy_pos_num` 0. Win, then check that row 0 is -1, the count is 1, no bonus has been paid, and `scr_hensu[1240]` is untouched. Then walk to the second monster. Expect row 1, battle places 5 and 6, the map clear of monsters after the win, the count at 0, and one more big herb.